When a well group's control role changes, for example it becomes the negative control, the single-concentration titrate compound that matches the group name does not pick up the new role. Today it syncs only when every one of the four role flags differs, which almost never happens. Compound roles should follow group role changes whenever any flag differs. Separately, the view model should stop listening for group-info changes when it is disposed.

In the group-info handling loop over Assay.TitrateCompounds, a compound is updated only when it has exactly one concentration, its first concentration's DisplayName equals wellGroup.GroupName, and all four flags (IsNegativeControl, IsPositiveControl, IsVehicleControl, IsRotenoneControl) differ from the group's. Changing a single role leaves the other three equal, so the conjunction fails and the compound keeps its old role. The fix is to join the four inequalities with OR instead of AND. That OR group needs its own parentheses so it still sits under the count and name checks. Otherwise the count and name test would cover only the first inequality. The comment above the condition also has to say "at least one".

Teardown currently clears CalibrationData and Ports but never unsubscribes OnGroupInfoChanged from GroupsInfoChangeEvent. I will add that, probably because the aggregator's reference can outlive the disposed view model. Tests should pin down three things. A single flag change on a group updates the matching single-concentration compound. A compound with more than one concentration, or with a different name, is left alone. After Dispose, publishing GroupsInfoChangeEvent no longer reaches the handler.